In the beam export diff code, the variable that holds the changed entry for a member name is called `information_2`. The name says nothing about what it holds, and it sits right beside `information`, so readers confuse the two. Rename it so its purpose is obvious, without changing any behaviour.

Right now the loop takes the group `information` for one member name and calls `Find(DelegateCache.Instance.IsChanged)` on it. If nothing is found it continues. Otherwise it uses the result as `information_2` to read `mae` from the floor-name parameter and `ato` from the mark parameter, with a fallback to empty strings. It also uses it to collect the secondary parameters that hold a value, and it skips the record when none of them differ. The `_2` suffix suggests a second copy of `information`, not "the element flagged as changed". `changedInformation` says exactly that.

This is a pure rename inside the local scope. Every use sits in this block: the null check, the two `Params.Find` reads and the `Params.Where` for secondary params. No other code should be affected, though I should check that the new name doesn't clash with another local in the enclosing method. The null-coalescing, the filtering and the `IsNotEqual` check stay the same, so the existing tests for export output should pass unchanged. There is nothing new to test beyond confirming identical output.